When the pathfinder returns a long route, drawing it on the minimap can write past the end of the array of map points, which probably throws an out-of-range error. Long paths should still draw: the nodes that fit are placed, the rest are dropped.

The map point array holds the player in slot 0, and the path nodes start at slot 1. So node i of PFPathFinder.arrayOfPath goes into slot i + 1. The loop skips the last node, since the tail already holds it. The current guard checks i < pointsOnMap.Length, but the slot written is i + 1. When i reaches Length - 1, the write lands one past the end. The existing comment says this happens for paths longer than 30 nodes.

I'll fix it by guarding i + 1 < pointsOnMap.Length, so the check matches the slot actually written. Extra nodes are then dropped. I could instead resize pointsOnMap or cap the loop count. Changing the guard is the smallest fix and keeps the array size as it is. The tail handling stays untouched. Short paths behave as before, and a path of zero or one node runs no iterations. I'll update the comment to say extra nodes are dropped rather than overrunning. A test should feed a path with more nodes than there are slots. It should check that nothing throws and that every slot from 1 up to the last one holds the expected node position.